In the task detail panel, the giver line ("接任务NPC：") is written as a blank line followed by the NPC name, so it needs two lines of height. If its row is measured like a single line, the taker line ("交任务NPC：") below it overlaps. The giver row should get room for both lines, and this needs a check that keeps it from regressing.

The detail text for a task puts a line break before the giver NPC's name, so that entry is really two lines. The taker entry has no such break. If the layout gives every row a single-line height, the taker row lands on top of the giver's second line. I want a regression test that pins this without depending on exact pixel values. Comparing the recorded rect heights of the two entries does that: the giver's height must be strictly greater than the taker's. I am not writing this as a fixed offset, and whether the current layout code already measures multi-line text still needs a look.

For the setup I enter a city with a single NPC (501, 铁匠) that both gives and takes an action task (808). Using the same NPC for both makes the two lines differ only in the leading blank line. I open the task list entry, wait two frames so the GUI records its draw calls, then scan GUIRecord.Entries for the two labels by substring. The test asserts that both entries exist before comparing them, and prints the record when an assertion fails. The task is left in a finally block so later tests start clean.